Many project model classes each carry their own copy of the same update-tracking code: a private flag, an UpdateRequired property that raises UpdateStateChanged when the value changes, a ResetUpdateRequired method, and event cleanup on dispose. RelatedHierarchyCollection is one of them. The copies can drift apart, so the behaviour should live in one shared place and stay the same everywhere.

RelatedHierarchyCollection has its own updateRequired field. The UpdateRequired setter raises UpdateStateChanged only when the value actually changes. ResetUpdateRequired clears the flag directly, without raising the event, and then resets every RelatedHierarchy in the list. Dispose sets the event to null. ObjectReferenceCollection, FilePropertiesCollection, ObjectScript, ViewCategory and WorkbenchPublishOptions repeat the same block almost word for word. I'll move it into a shared UpdatableObject base class and have each of these types derive from it.

For this collection, ResetUpdateRequired becomes an override. It calls base.ResetUpdateRequired and then resets each child, so it must be virtual in the base. A field-like event can only be set to null inside the class that declares it, so subclasses can't clear it anymore. That's why the base needs a ClearUpdateStateChanged helper for Dispose to call.

The base reset must not raise the event, because the current code clears the field silently. Tests should pin down three things: UpdateStateChanged fires once per real change to UpdateRequired, ResetUpdateRequired fires nothing and still clears the child hierarchies, and handlers are detached after Dispose.